A fix proof can only be built around a test runner and carries no record of the evidence it claims. Verifying a proof needs it stated as evidence: the distinguishing test, what shows causality, the repeated check, and what shows the rest of the behaviour is kept.

Today FixProof is a sealed IDisposable that is built around a test-suite runner. It borrows a copy from the recovery cache and puts back overwritten files when the turn ends. It says nothing about which test tells the fixed behaviour apart or what the evidence is, so the new verifier has nothing to compare the claim against. The verifier takes the claimed FixProof next to the judged red test. It needs at least the distinguishing check's path, which it matches against the judgement's launch-source test path.

I will put the stated evidence on FixProof itself as nullable init-only strings: DistinguishingCheck, CausalityEvidence, RepeatedCheck and BehaviourPreservationEvidence. A separate record would split the claim from the object that can actually run the proof. I will also add a parameterless constructor that chains to the existing one with a fresh DeclaredTestSuiteRunner, so an object initializer works and the proof can still run processes on this machine.

Unset members stay null. A null DistinguishingCheck never equals a judged path, so it should read as unsound rather than pass. I still need to check whether the chained constructor's disposal takes ownership of the runner it creates. Tests should pin down that the default constructor works with an initializer, and that a mismatched DistinguishingCheck is rejected as judgementUnsound.